The MIDI track parser has a few spots that are harder to read than they need to be. The delta-time offset advances through a roundabout expression. There are one-use temporaries for the time and tempo values, and there is a redundant cast when sizing the sequencer-specific data buffer. I want these simplified so the parsing logic reads plainly, with parsing behaviour left exactly as it is.

In the event loop, GetTime decodes the variable-length delta time and reports through timebytecount how many bytes it consumed. The code then does index += (4 - (4 - timebytecount)), which is just timebytecount written obscurely. It also parks the result in a local time before copying it to mevent.DeltaTime. I can assign GetTime straight into DeltaTime and advance index by timebytecount. The arithmetic is identical, so the edge cases don't change. For example, BitConverter.ToUInt32 still reads four bytes at index even when fewer are used near the end of a track.

For the tempo meta event, posibletempo is used only once, so the ToUInt32 result can go directly into Parameters[0]. For the sequencer-specific event, ByteArray[index - 1] is already a byte, so casting it to byte does nothing and can go. I'm deliberately not refactoring further, for example by reworking how GetTime reads its input. A test that parses a known MIDI file and compares delta times, tempo values and event counts against the current output should show these are pure cleanups.